Ticking an "…Enabled" box on the multi-edit forms, such as the services' catalogue box, does not take effect: its posted value "1" is not read as true for a bool, so the setting is not applied. It should count as ticked and stay ticked when the form is shown again.

Today the custom binder provider hands out its own binders only for strings, ints, doubles and dates, nullable or not. A bool falls back to MVC's default binder. The "…Enabled" checkboxes on the multi-edit forms use "1" as their value attribute and are followed by a hidden "false", so the first posted value is "1". The default bool binding probably does not accept "1", so the box does not count as ticked and the multi-edit either fails validation or ignores the field.

I will add a check for typeof(bool) that returns a small binder wrapped around a SimpleTypeModelBinder for bool. The logger factory comes from context.Services, which probably needs extra usings. If the first value is exactly "1", the binder binds true and writes "true" into ModelState so a redisplay keeps the box ticked. Any other value goes to the wrapped binder, so "true" and "false" bind as they do now. Only plain bool is covered, not bool?. I will also update the summary comment. A test should post a services multi-edit with the catalogue box ticked and check that it redirects and that ShowInServiceCatalog is stored for each selected service.